In the notification registration service, the local variable holding the result of unregistering from all notifications is named in PascalCase (`UnregisterResult`), against the camelCase convention for locals. This is part of a naming and readability cleanup across the common services. It should read consistently with the rest of the codebase, with no change in behaviour.

In `RegisterForNotificationsAsync`, the method first awaits `_userService.UnregisterFromAllNotificationsAsync(pushChannel)`. If the result is not successful, it returns that result early. Only then does it filter the templates and register the live-environment ones. The local holding that result is called `UnregisterResult`. That PascalCase form makes it look like a property or type at a glance, and it clashes with `liveEnvironmentTemplates` and `liveEnvironmentResult` just below. Renaming it to `unregisterResult` fixes the mismatch.

I'm keeping this to a pure rename. I considered reshaping the early-return flow, but that would mix a behaviour change into a cleanup that is otherwise cosmetic. The same pass tidies other services: clearer local names, a redundant assignment removed, and a shared API version reference. Each of those stays separately scoped. The variable is method-local, so nothing outside the method needs updating. No new test is needed beyond existing coverage. Any test should still confirm that a failed unregister is returned unchanged and that registration is then skipped.